The local names inside GetMethods are hard to read. "lst" says nothing about what the list holds, and "Ameth" is cryptic and breaks the usual camelCase convention for locals. Renaming them to descriptive names would make the method easier to read, with no change in behaviour.

GetMethods builds a new list and walks _methods.Values by index. The comment says the index is there to guard against the content being modified asynchronously. For each entry it wraps the item in a new AnswerMethod, passing FullCopy through, sets its Index to the loop counter, and returns the list. The logic is fine. The problem is only in the names. "lst" and "Ameth" don't describe their contents, and "Ameth" is also capitalised like a type or parameter rather than a local.

I'll rename the list to "methods" and the per-item object to "answerMethod", and touch nothing else. The loop, the comment, the ElementAt access and the return stay as they are. I'm not renaming the FullCopy parameter, because callers that pass it by name would probably break. These are locals only, so nothing outside the method is affected, and existing tests of GetMethods should pass unchanged.